When the player opens the shop from another page, it reopens on whatever shop page was last shown instead of the shop menu. For example, opening the avatar page from the ready screen, going back, and then pressing the main view's shop button lands on the avatar page. Entering the shop from elsewhere should always start at the shop menu. The one exception is coming back from the avatar details page, which should return to the shop page the player left.

Right now `UIChangeTo` only records `MainState` and `SubState` and switches the sub view. The shop's inner pages (`SelectModel`, `PetModel`, `AvatarModel`, `GrowingModel`) are toggled only inside the shop-opening method, just before it calls `UIChangeTo`. So a plain `UIChangeTo(..., UIMainSubStatus.Shop)`, as from the shop button, leaves whichever inner page was last active. The ready screen's avatar button goes through the shop method with the Avatar status, which is why the avatar page sticks around.

I'll move the page toggling into a small helper that also sets `MyShopStatus`, so the visible page and the recorded status can't drift apart. `UIChangeTo` calls it with `SelectShop` when the target is Shop and the current `SubState` is neither Shop nor `AvartarInfo`. That check has to run before `SubState` is overwritten. Staying inside the shop leaves the page alone, and returning from avatar details keeps the page the player came from.

Because `UIChangeTo` may now reset to the menu, the shop-opening method must call `UIChangeTo` first and apply the requested status afterwards. Otherwise the reset would overwrite an explicit Pet or Avatar request; the rest of that method then works on the shop view the helper returns. Other callers that reach the shop from `AvartarInfo` probably rely on the page being kept, which is worth a look. The test should follow avatar page, back, then shop button, and assert that the select view is shown, the avatar view is not, and `MyShopStatus` is `SelectShop`.